When the settings form loads saved values, the counter files, conversion factor, refine prefix, sample counter and the air, cell and background file names only appear if the same condition that sets the two column combos is met. Otherwise they stay blank or default, even though the data exists, and the category grid then builds from incomplete state. These values should always be restored on load. Also, clicking the header of the category grid's button column crashes the form; header clicks there should simply do nothing.

The load routine has a conditional block that sets cmbColI0 and cmbColI1 to their stored indexes. Everything after that, up to the category grid setup, sits inside the same block: building the grid combo items and sample counter items from m_arrCounterFile, the counter file count label and popup, the conversion factor value and its flag label, the refine prefix, the sample counter lookup and selection, and the three file text boxes with their explicit txtFile_TextChanged calls. So whenever that outer condition is false, none of these are restored. Only then does dgvCategory_SetAll run, which probably relies on the counter file items and file rows being in place.

I think the nesting is a mistake rather than intent. None of these values depend on the column combos. The conversion factor, prefix and file names are independent members. The counter file branch already has its own guard on m_arrCounterFile.Count. The fix is to close the outer block right after the two column combo assignments and move the rest out one level, unchanged. I could add a separate else branch that restores these values, but that would copy the same code twice. I could also try to loosen the outer condition, but that would change when the column combos get set, and I have no reason to touch that. Moving the block keeps the column combo behaviour exactly as it is and makes the rest run every time.

Some edge cases come with running this code every time. If m_arrCounterFile is empty, cmbSampleCounter_SetItem does not run, so the combo keeps whatever items it has. The lookup loop then probably finds nothing, and the index stays -1. That matches the existing comment: an unknown or empty counter number leaves the combo unselected, and CheckEntry reports it when Subtract_3 is chosen. A null m_sSampleCounterNo already skips the loop. The ntbConversionFactor assignment casts m_dConversionFactor to decimal. A value outside the control's range could now throw on a load path that used to skip it, so the control's bounds and the possible defaults still need a look. The file text boxes may hold empty strings. txtFile_TextChanged needs to handle that, and it probably already does, since the same call happens today when the condition is true.

The second problem is in the category grid's cell click handler. For the Button column, it indexes m_arrDgvRowEnable with e.RowIndex. A click on the column header gives a RowIndex of -1, so the array access throws. I will check that e.RowIndex is not negative, before the lookup, in the same condition. A separate early return at the top of the handler would also work. But the other cases in the switch may treat header clicks differently, so I keep the guard local to the Button case. Locked rows still ignore the button, as the comment describes.

Nothing else needs to change. The restored values use the same member fields and helpers as before. Only the scope around them is different.

A test should load the form in the state where the outer condition is false, with stored counter files, a sample counter number, a conversion factor, a prefix and file names. It should check that the controls show those values and that the category grid has its counter file combo items. It should also confirm that the column combos are left alone in that state. Another test should use an unknown sample counter number and expect SelectedIndex to be -1. For the grid, a header click on the Button column should raise no exception and open no file dialog. A click on an enabled row should still go on to CheckAddCategoryFile.